Every RTF insertion leaves two files behind in the temp directory and never removes them. One is the empty temp file and the other is its .rtf companion holding the content. Long-running document generation slowly fills the temp folder, so both files should be removed once the rich text has been loaded.

Right now the code calls Path.GetTempFileName(), which actually creates an empty zero-byte file on disk. It then appends ".rtf" to that name, writes this.content to the new path with a StreamWriter and loads it into a Document. Neither file is ever deleted. The base file is easy to overlook because only the suffixed name gets used. Since the Document is built from the .rtf file, I probably don't need either file once the constructor returns, but I should check that Document doesn't read the file lazily.

I'll keep the base name in its own variable, tempBaseFile, and wrap the write and the load in try/finally so both files are deleted even when parsing throws. rtfInsert gets declared before the try so the code after it still sees it. File.Delete does nothing when the file is missing, so a failed write is handled. A test should check that after an insertion, including one that fails, neither file remains in the temp directory.